The mold creators can build empty mold instances for parsing, but nothing turns a parsed mold into the game data object the client actually uses. Each creator, starting with the unit group one, should be able to hand back its matching game data. The creators should also live in the client data namespace alongside the types they work with.

Right now UnitGroupMoldCreator registers under "unit_group", creates an empty UnitGroupMold, and reports its mold type through GetMoldClassType. It sits in Darkzone.Game.MoldCreator and imports Darkzone.Game.Data.Json. Callers that want game data have no generic way to turn a JsonGameMold into the runtime object. Each mold type probably already defines a conversion to its data class (UnitGroupMold to UnitGroup). The base creator type probably needs a Convert(JsonGameMold) returning GameData, which I should check. I'll override it by downcasting to UnitGroupMold and then applying that conversion. I prefer this to a reflection-based lookup keyed on GetMoldClassType, because each creator already knows its concrete type statically.

The direct cast throws if a creator is given the wrong mold type. That is acceptable, because a creator should only receive the records it created. Every sibling creator needs the same override and the same namespace move to BelsaNex.ClientUnity.Data, with the import switched to MeltaTro.Data. These include news, objective, sale, slot, stat, unit, realm and the others. Any code that still refers to the old namespace needs a look. A test should parse a unit_group record, pass it to Convert, and assert that the result is a UnitGroup with its fields carried over.